When a local delete hits a document that is linked to a sync id whose sync record no longer exists, the delete trigger fails instead of letting the delete go through. Anonymous deletes also get an empty or missing author in the history. The document should still be deleted in the first case. In the second, the delete should be recorded under the same user the put trigger would name, which falls back to the machine name.

Right now the delete trigger reads the sync record with Database.Get(syncId, transaction) and calls sync.ToSync() straight away. If that record is gone, Get probably returns null and the trigger throws, which blocks deletion of the document itself. I want an early return when the record is null, because a record that does not exist has nothing to mark as deleted. For local deletes, the author comes from Thread.CurrentPrincipal.Identity.Name. That breaks on a null principal and records an empty name for an anonymous one.

The put trigger already has a GetCurrentUser lookup, so I will call DocumentPutTrigger.GetCurrentUser() here instead of writing another fallback. To do that I change it from private to internal. Delete history then names the same user that put history does. Deletes that arrive as sync updates keep their current path. The other bundles' delete triggers need the same null guard and a non-empty author. A test should run across all three bundles. It should check that deleting a linked document whose record is missing removes the document and leaves no record behind. It should also check that an anonymous delete marks the record as deleted, with Environment.MachineName in the first history entry.